When starting settings sync on a folder, the flag passed to Enable is held in a local called `push`. That name does not say which way settings flow, and it can be read as the opposite of what the choice means. It should be renamed so readers follow the flow correctly, without changing behaviour.

StartAsync sets `push` to true. If the folder already has settings, it shows an AlertDialog. Cancel (choice 2) returns false before Enable runs. Otherwise `push` becomes `choice == 0`, and the method calls `engine.Enable(folder, push)`. The comment says an empty folder reaches Enable "with push still true". The value is right, but "push" suggests sending local settings out, while choice 0 probably means keeping the folder's settings. I still need to check Enable's parameter name and the order of the dialog buttons to be sure the new name matches what true means. I am only renaming the local to `useFolderSettings`. Flipping the value would change behaviour, and that is not the goal here.

The comment about the empty folder still mentions push, so I reword it. Every path must give Enable the same arguments as before. Choice 0 gives true, choice 1 gives false, Cancel never calls Enable, and a folder with no settings gives true without asking. A test should lock in that mapping so a later rename cannot quietly invert it.